The border-setting code in the cell-formatting path is hard to read and maintain. Every edge update goes through the border collection via calls named `ukd`, `uks` and `uku`, and none of these names says what it does. When someone reviews how an "outer border colour" format or a per-edge border token sets colour and line style, they have to trace through the whole call chain first. I want these accessors to have descriptive names across the project. The behaviour must stay exactly the same: the same edges, colours and line styles are applied in the same cases.

Right now, when a format value describes borders, this code fetches a per-edge object from `objCellFormat.Borders()` with `ukd(edge)`. It then calls `uks` with a colour parsed by `CssValues.ParseColor` and `uku` with a line style. For the format name that means "outer border colour", the code writes all four edges (Left, Top, Right, Bottom) and returns early. Any other name is mapped to one edge through `GetBorderEdge`, which the comment says yields `BorderEdge.Miss` for unknown names, and that single edge gets the colour and style. The token loop lower down sets the colour for every token except one, and sets `VeryBold` or `Thin` only for two specific tokens.

The problem is only readability. `ukd` returns the slot for an edge, `uks` sets its colour, and `uku` sets its line style, but a reader can't tell that from the names. These accessors are shared. The same `ukd(...).uku(...)` chain resets all four edges to `BorderLineStyle.None` in the rendering code, and sibling style classes have equally unclear setters for font name, size, italic and so on. Those are being renamed at the same time. So I'll give the border accessors descriptive names: `GetSlot` for the edge lookup, `SetColor` for the colour, and `SetLineStyle` for the line style. Then I'll update every call site, this file included.

I could add wrapper methods and leave the old names in place, but that keeps two spellings alive and readers still meet the unclear ones. I could also collapse the four-edge block into a loop or a helper. That would change the shape of the code past a rename and make review harder, so I'll keep the calls one-to-one. Each old call becomes the new call with the same arguments in the same order: colour first, then style, edge by edge. The early return and the `Miss` fallback also stay exactly as they are. This is a mechanical rename and should be reviewable as one.

I need to watch for anything that resolves these members by name rather than at compile time, such as reflection or serialization keyed on member names. That still needs a search of the project. The compiler will catch any direct call sites I miss. I also shouldn't touch the unclear `FeatureFlags.atbh(...)` lookups or `GetBorderEdge`, since they are outside this rename.

For tests, I want to pin down the current behaviour before renaming. First, the outer-border format name should give all four edges the parsed colour and the requested line style. Second, a single-edge name should change only that edge. Third, an unknown name should still go to the `Miss` edge without throwing, as it does today. Finally, in the token loop, the excluded token should leave the colour untouched, the two special tokens should set `VeryBold` and `Thin`, and every other token should set only the colour.